Seat and card components subscribe to the card-back theme event using the bare number 15004. Nobody reading the code can tell what that number means, and a typo would go unnoticed. The subscriptions should refer to the event by its named identifier so intent is clear and usages stay consistent.

Right now OnEnable registers UpdateCardBack against the literal 15004, and OnDisable unregisters it against the same literal. Only the pairing of those two magic numbers keeps the subscription balanced. UIEventType.UI_CHANGE_TABLE_THEME names the table-theme change, so I use it in both places. That makes Register and Unregister visibly refer to the same event. The numeric value has to stay whatever the dispatcher already sends for 15004, otherwise the card back stops refreshing. I should check the definition for that.

The same 15004 pattern sits in many sibling seat and card classes, along with literals like 20203, 150002 and 60001. I'm converting those together so no component is left on the raw number. I'm leaving 4206 for UpdateMyDecoration alone in this file. Replacing it too would be reasonable, but it isn't part of this pass.

A test should confirm that an enabled seat repaints on the theme event, and that a disabled one does not after OnDisable runs.